While probing IR ports, a port that fails to answer within one second is treated as an output and the loop continues. The read that timed out is never stopped, though. It can keep running and consume the next port's reply, so later ports get misclassified. Abandoned reads should be stopped before the next port is queried.

Right now each port sends `get_IR,{deviceId}` and awaits `_socket.InputStream.ReadMessages(MessageSeparator, cancellationToken).TimeoutAfter(1000)`. When the timeout fires, the empty catch swallows it and we move on. The underlying `ReadMessages` call only sees the outer `cancellationToken`, which stays live for the whole scan. So the abandoned read probably keeps pulling from the input stream. It may swallow the reply meant for the next `get_IR` query, and that port then also times out and is recorded as an output.

I'll give each read its own linked `CancellationTokenSource`. The outer token can still abort the read, and I can also cancel it locally in the catch, then dispose it in a finally. I'm not cancelling the outer token itself, because that would kill the entire scan.

I still need to check whether `ReadMessages` really honours cancellation mid-read and whether `TimeoutAfter` leaves the inner task running. The catch also covers malformed replies, and cancelling there is harmless. A useful test is a port that stays silent followed by a sensor port that replies, with the second port expected to be detected as a sensor.